The challenge form doesn't build. Its friend-list handlers, the Facebook and invite-email buttons and the cleanup step call members of the network controller, game settings and resources helper under names that probably don't match what those classes declare. The same kind of mismatch shows up in other screens. The form's calls need to line up with the members those classes really expose, with no change in behaviour. Until then the project can't compile, and none of the friend, invite or login actions can be tested.

Right now the form routes its UI actions through names that probably don't resolve. The friends list refresh calls `FetchFriendLists`, and the unfriend confirmation calls `RemoveFriend`. The add, accept and decline buttons call `SendFriendRequest`, `AcceptFriendRequest` and `DeclineFriendRequest`, and Facebook login calls `FBManualLogin`. Cleanup calls `ResourcesHelper.UnloadUnusedAssets`. The email button goes through `GameSettings.Instance.ShareEmailTemplate`, even though other code, such as the scene loader, reaches settings through the lowercase `GameSettings.instance`. The scene loader is also being moved to `ResourcesHelper.UnloadUnused`, and it and the network controller are getting the same kind of alignment in their own calls. So the cause looks like call sites that drifted away from the declared API, not logic that is missing.

I could add thin wrapper methods under the old names on `NetworkController`. That would leave two names for each action and hide the drift. Pointing the calls at the existing members keeps one name per action and matches how the other files are being fixed. The arguments stay as they are: the add action still passes the whole `selectedFriend`, and accept, decline and delete still pass `selectedFriend.Id`. I still need to check that `OnAddToFriends`, `OnAcceptFriend`, `OnDontAcceptFriend`, `DeleteFriend`, `UpdateFriendsList`, `FacebookLogin` and `SendInviteEmail` take those parameter types. I also need to confirm that `UnloadUnused` is the right call for the cleanup path.

A test should confirm that the project compiles. It should then exercise each path: refreshing the friends list with a header, confirming an unfriend, adding, accepting and declining a friend, the Facebook and email buttons, and the cleanup that clears `challengedUser` and resets `addToFriends`. Each path should reach the same backend action and UI result as before.